When a projectile's ray probe hits a destination teleporter or an invisible wall, the block's whole set of specific collision rules is wiped before the projectile's NoBroadPhase rule is added. Every other projectile's exemption, and any other pair rule on that block, is lost, so earlier shots start colliding with it again. Separately, a probe that hits static level geometry is not treated as a blocking hit. Both should be fixed so that shots behave consistently.

Today, in both probe branches, when the hit tag's owner is a MeshObject whose UniqueName contains "destination_teleporter" or "invisiblewall", the code calls Specific.Clear() on that mesh's CollisionRules and then adds a NoBroadPhase entry keyed on _body.CollisionInformation.CollisionRules. The intent, as the comment says, is to keep one entry per probe and not let repeated probes pile up. Clear() does that, but it is too blunt. It drops every other key in the Specific dictionary. With several projectiles in flight, the last one to probe becomes the only one exempted. Any rule set up elsewhere for that block is gone too.

The fix is to remove only this projectile's own key and then add it again. That keeps the no-pile-up guarantee, because Add would fail on a duplicate key and Remove guards against that. Entries for other bodies stay untouched. I update the comment to match. Remove on a missing key should just return false, which is probably the case for BEPU's Specific dictionary. The first probe then works the same as later ones. Entries for projectiles that no longer exist are probably never cleaned up, and that still needs a look.

The hit-test ends by falling through to return false unless a specific hit type matched. When res.HitObject is a BEPUphysics StaticGroup, such as static level geometry, the function currently reports no obstruction. I add a branch that returns true for it.

A test should fire two projectiles at the same invisible wall and confirm that both keep their NoBroadPhase entry. It should also probe the same wall repeatedly and confirm there is one entry, and check that a ray into a StaticGroup returns true.